The OOSMVCDB code produces compiler warnings and looks sloppy. Locals are declared or assigned but never read, for example `_bRedirectEnable`, `_msg`, and `e` in the node edit/add/delete handlers, and some statements end in doubled semicolons. Cleaning this up keeps real warnings visible, and behaviour must stay the same.

In the login method, `_bRedirectEnable` is initialised to true next to `_BussinessUnitName`, but nothing seems to read it. The refresh method that loads a `Tbl_CurrentUser` by ID, stamps `RefreshTime` and `APName`, then calls `UpdateCurrentUserData` has stray `; ;` empty statements after two calls. Elsewhere, the query helper declares `_msg` and never uses it. `EditNode`, `EditNodeES`, `AddNode` and `DeleteNode` each copy `ex.Message` into a local `e` that nothing reads, because the catch blocks already log through the `StringWriter`. These are dead stores and empty statements, so they only add warnings.

I'm removing them rather than starting to use the values. Doing so would change behaviour, and the logging already records the failure. Before deleting `_bRedirectEnable`, I still need to search the rest of that long method and confirm it has no later read. Otherwise the build breaks. There is no new behaviour to test. A clean build with fewer warnings, plus the existing node and login paths behaving as before, is the check.